Two spots in the scene builder do the same job by hand. The skill row prefab moves its unlock button and cost label under its locked footer, and the mission map hotspot prefab moves its header, time label and finish-now button under its hero dispatch UI. Each does this with its own loop, and the two are written differently. I'd like this handled one consistent way, so that a prefab whose placeholders must sit inside a container the code shows and hides can be set up in one line. The resulting hierarchy must stay exactly as it is.

Right now the builder handles this in two places. For the SkillsPanel's m_upgradeListItemPrefab it takes the CharacterSkillListItem, reads m_unlockButton, m_costLabel and m_lockedFooter directly as members, and reparents the first two under the footer's transform. For the Hotspot prefab it reads m_heroDispatchUi through the reflective Get, casts it to GameObject, then loops over "m_headerLabel", "m_timeLabel" and "m_finishNowButton", casting each to Component and calling SetParent with worldPositionStays false. Both do the same thing: move some fields' placeholder objects into another field's object, which the runtime code toggles.

I'll add one small static helper that takes the owner component, the container field name and a params list of field names. It resolves the container with Get as a GameObject and reparents each named field's transform with SetParent(into, false). I'm building it on the reflective, string-based style from the hotspot code rather than the typed member access from the skill row. Private fields like m_heroDispatchUi can only be reached through Get, and names keep each call on one line. The doc comment should say what the helper is for.

One point to check: the skill row used m_lockedFooter.transform without knowing its type, and the helper casts the container to GameObject. If m_lockedFooter is declared as a Component rather than a GameObject, the cast fails and the helper would need to accept either. The button and label are already Components, so casting them is fine. A missing or null field fails just as loudly as before. A test should build the scenes and check that the skill row's unlock button and cost label are children of the locked footer, and that the hotspot's header, time label and finish-now button are children of the dispatch UI, with their local transforms kept.